The Excel mapping classes in XmlToDataSet, including MappingMapToExcel_file_6, refer to their runtime support library (the trace base class, the node and QName types, the Core helpers and the CoreTypes conversions) through the namespace `Dalnezo`. The library the project builds against exposes these under `Altova`, so the mapping code does not resolve against it and the export cannot be built or run. Every mapping file should use the library's real namespace. The cells should be filled exactly as they are today: same elements read, same number formatting, same output.

This file holds one part of the partial class MappingMapToExcel_file_6. It imports Dalnezo.Mapforce, Dalnezo.Types and Dalnezo.Functions, derives from Dalnezo.TraceProvider, and fills several enumerator states with fully qualified Dalnezo.CoreTypes chains. Each chain reads one Corpmaster element under ScheduleCYLA: IncOfCurYrAfterSetOff under ProfitFrmRaceHorse/IncCYLA, and TotHPlossCurYr and TotBusLoss under TotalCurYr. It parses the text as a decimal and runs it through DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString. The unqualified names in those chains, Core and IMFNode, bind only through the using directives.

The cause is a namespace mismatch. TraceProvider, the Mapforce interfaces, QName, Core and CoreTypes live under Altova in the library we reference, so every Dalnezo reference fails. It is not one bad line. The using directives, the base class and each qualified CoreTypes call all name a namespace that does not exist for this build.

I will point each reference straight at Altova. I considered an alias, `using Dalnezo = Altova;`, in each file. It would leave a misleading name everywhere, and it probably would not help the using-namespace directives in the same compilation unit anyway. A shim namespace that forwards types would be worse: more code, and it hides which library is really in use. Renaming the qualifier is mechanical and keeps the expressions readable against the library's own documentation. Because the using directives change too, Core and IMFNode pick up the Altova types without further edits.

The main constraint is that MappingMapToExcel_file_6 is partial and spread over several files. Another part, the one holding seq2585_seq_, also declares a base class. C# requires every part that names a base class to name the same one. So the Dalnezo-to-Altova switch has to land in all parts of file_6 together, or the build breaks on a conflicting base instead of a missing one. The same applies to file_2 and file_3. In those files the references are written differently: fully qualified with no Dalnezo using directives in file_2, and with the global:: prefix in file_3. A plain search for "using Dalnezo" would miss them, so I will search every occurrence of the bare Dalnezo identifier across the project, including XML doc comments and constructor parameter types such as Dalnezo.Mapforce.IMFNode and Dalnezo.Types.QName. Any project or package reference to the library also needs a look to confirm it is the Altova assembly.

The runtime behaviour must not move. I am only changing the namespace qualifier, so the element QNames, the Corpmaster namespace URI, the First/FilterElements navigation and the order of the conversion steps stay identical. The existing comments describe values like 2500.00 written as 2500, 1500.00 as 1500 and 320.00 as 320. Those comments should still hold after the rename. Whether the ulong step suits every input is a separate question from this fix, and I am not touching it here.

The first check is that the whole project compiles with no remaining Dalnezo references. Beyond that, a test should run the file_6 mapping on a small Corpmaster document that holds values in ScheduleCYLA, for example IncOfCurYrAfterSetOff of 2500.00 and TotHPlossCurYr of 1500.00, and confirm the cells come out as "2500" and "1500". Each numeric cell should also carry the "n" attribute, exactly as the enumerator states produced before. A similar test with an ITR2 master document would cover file_2 and file_3.